SystemInfoHelper sits in its own QLM namespace, apart from the rest of the shared Zaltenor.Toys code. It should live in Zaltenor.Toys like its neighbours, so callers reach it consistently and the odd namespace goes away. Behaviour must stay the same, including the add-in folder lookup.

The helper class is declared in namespace QLM, even though its file already imports Zaltenor.Toys. I am moving it into Zaltenor.Toys. In this license code, inside Zaltenor.MessageViewer.License, two separate fallback branches read QLM.SystemInfoHelper.AddinFolder. Each logs "Trying local path" and then checks System.IO.Directory.Exists on the result. Once the namespace changes, those qualified references stop compiling. I could spell out Zaltenor.Toys.SystemInfoHelper in full. I prefer the bare SystemInfoHelper name because it matches how other Toys types are probably used, but that depends on this file having a using for Zaltenor.Toys. I still need to check that, and to make sure no other SystemInfoHelper in scope would make the name ambiguous.

Other files that mention QLM also have to change. I need to search for remaining QLM qualifiers and usings, and for any string-based type names used with reflection. The class is marked ComVisible(false), so COM callers are probably not a concern. A test should confirm the build succeeds and that AddinFolder still returns the same folder in both branches, so the existence check and the log text behave as before.